When a new account head is saved through the FA interface, it is stored without an active flag or a hospital code. As a result, it does not appear as active for the current hospital when accounts are listed. New heads should be saved as active and tied to the session's hospital, so they are usable straight away.

Today the insert branch in the DAL's account save writes only NACC_CODE and CACC_DESC into ACC_ACCOUNTS. NACC_ACTIVE and MH_CODE are left to whatever the table defaults to. Existing rows, such as one with an active flag of 1 and mh_code '01', carry both values. So a freshly created head probably drops out of, or shows as inactive in, GetAccountsDetials, which likely filters or labels by those columns; that still needs a look. The update branch for an existing AccountCode1 stays as it is.

I'll extend the insert to pass NACC_ACTIVE as 1 and MH_CODE from Session("HoCode"), both as positional parameters, the same way the description is bound. I'm using Convert.ToString so that a missing session value doesn't throw. The test seeds one existing head and saves a new one with an empty AccountCode1, so it takes the insert path. It then checks that the listing returns both descriptions in order, and that the new row gets code 58 (the next code after 57) with status "ACTIVE". The test setup probably has to put HoCode into the session as "01".